The home screen is still wired to the old navigation. Tapping the deck button does nothing, because it asks for a screen by a label that no longer matches the deck screen and calls the navigation handler in an outdated shape. Chest opening and the friends button still go through the old navbar carousel to lock swiping and to open tabs. The offer card check reads a member that has been renamed. The home screen should work with the current screen manager: the deck button opens the deck screen, chests lock and unlock navigation, and friends opens from the home screen.

Right now `DeckButtonPressed` fetches the `NavigateToScreen` handler from `UIState` and casts it with `as Action<string>`. If the handler is registered with a different delegate type, and it probably now takes a screen name plus an `UIManager.OnScreenLoaded` callback, that cast gives null and the button silently does nothing. It also passes "Deck Selection UI", which does not match the deck screen's prefab name, `DeckSelectionUI`. I'll cast to `Action<string, UIManager.OnScreenLoaded>`, pass "DeckSelectionUI", and pass null for the loaded callback because the home screen has nothing to do once the deck screen appears.

Swipe locking during chest opening is the second problem. The free, keyed and regular gacha handlers call the static `NavbarCarousel.PreventMove` and `RestoreMove`, and `OpenFriends` calls `NavbarCarousel.OpenFromNavbar`. The screen now lives under a UI manager, so these become calls on the screen's `uiManager` reference. I still need to confirm that this reference is set before any button can fire, and that `PreventMove`, `RestoreMove` and `OpenFromNavbar` on it behave like the carousel versions. I'll keep each pairing as it is now. Every early-out path (null rewards, error) restores movement and clears `openingChest`. In the regular gacha, only the error branch restores here, so I need to check that the success path still unlocks once the reward display ends, now that it goes through `uiManager`.

The screen is shown under the name of its prefab, "NewStartupUI", while the class is `UI.Screens.StartupUI`. Other code that refers to it by that name needs to resolve to this class. Renaming the class would ripple through every reference to `StartupUI`, so I'll add a global using alias, `NewStartupUI = UI.Screens.StartupUI`, at the top of this file, with a comment explaining why it exists. A global using has to come before the ordinary usings, and it applies to the whole project. I need to check that the project's language version allows it and that nothing else already declares `NewStartupUI`.

Some unrelated pieces have to change too. The offer card's count is now exposed as `Value` rather than `V`, so the visibility check in the offer logic reads `offerCard.Value > 0` and keeps the same comparison. Bringing a UI manager into `UI.Screens` seems to make the bare name `UIManager` ambiguous in files that also import `Zeus.UI`. The tutorial steps and `Deck_CardStatsPopup` therefore get an explicit `using UIManager = Zeus.UI.UIManager` alias. Any other file that imports both namespaces probably needs the same alias.

For testing, I want checks that pressing the deck button really navigates to `DeckSelectionUI`, and that this fails visibly rather than silently if the handler's delegate type changes again. Each chest path should lock navigation while `openingChest` is true and unlock it on every failure branch. A tap while a chest is opening should still be ignored. `OpenFriends` should land on "SocialTabs/FriendsScreenRoot". A compile-level check that `NewStartupUI` resolves to `StartupUI` would catch a broken alias.